When the label panel opens or is reset to a different label, the heading selector shows the right level (for example h3), but the opening and closing tag labels beside it do not show the matching tags. They should show the tags for the loaded level straight away, before the user picks anything.

In headingcbo_SelectedIndexChanged the handler returns early while m_blnInitDone is false, so that loading an object does not push an undo step. The assignments to headtlbl and headblbl come after that guard and after PushUndoModifyObject. So during Init, when the combo's index is set from the loaded label, the tags are never updated. They only refresh once the user changes the level by hand.

I'll move the two tag assignments above the guard and update its comment to say the tags still show the loaded level. Undo recording and the write to m_label.m_heading stay behind the guard, so loading still records nothing. Setting the tags separately inside Init or Reset would duplicate the text-building. The tests should check that after Init with level 3 headtlbl reads "<h3>" and headblbl reads "</h3>". After Reset to level 5, headtlbl should read "<h5>", and UndoSteps should stay empty.